When bomb strike is active, the bet wheel gives no cash-bomb segments and bombs are never awarded. When it is inactive, cash-bomb segments still show up. The two should be the other way round. A separate problem: the bet-wheel lock check crashes if the player's island image has not loaded yet.

Right now the wheel setup calls ApplyBetWheelsDataWithoutCashBomb when actualIsBombStrikeOn is true. The comment describes the same thing. So cash-bomb slots become plain cash slots exactly when bomb strike is on, which is backwards. The fix is to negate the condition and reword the comment so cash-bomb slots are stripped only while bomb strike is inactive. I'm not reworking the helper itself, because its behaviour is right and only its trigger is wrong.

GetIsWheelBetFeatureLocked reads CkmClient.LatestPlayerIslandImage.Level directly. If that image is null, for example early after login, this throws. I'll return locked in that case, since keeping the bet controls closed until the level is known is the conservative choice.

The gameplay test should check that the first spin lands on CashBomb with bomb strike on. It should also check that ThePlayer.Bombs goes to 11 and matches the BombStrikeService balance before and after the spins.